The COM wrapper classes in the xTInstrument namespace, such as PatternEngineClass, PatternBitmapClass and the Parameter…ScanType/Direction classes, list event-source interfaces like IPatternEngineEvents_Event in their base lists but do not declare any of those interfaces' events. As a result, the types do not fully satisfy the interfaces they claim, and callers cannot subscribe to the instrument's change notifications through the class types. I want every wrapper class to expose the events its event interface defines. The existing COM member declarations, DispIds and attributes must stay exactly as they are, because vtable order and dispatch ids have to match the type library.

Right now each wrapper here is a single, closed class declaration. It carries ComImport, ClassInterface(None) and ComSourceInterfaces pointing at its events interface. The Parameter and Pattern shape classes implement the Common.IParameter or IPatternShape family, and each class lists an _Event interface such as IParameterScanDirectionEvents_Event or IPatternEnginesEvents_Event. The body holds only InternalCall extern methods with their MarshalAs and DispId attributes. The events the _Event interface demands never appear in the body. Some of those interfaces are empty, IActionEvents_Event for instance. Many are not: IMementoEvents_Event carries OnMementoChanged, and IAlignmentProcedureEvents_Event carries OnAllowedChanged and OnCurrentStepChanged. For those, the class simply does not fulfil its own contract.

The simplest fix would be to type the extern event declarations straight into each class body in this file. I'd rather not. This file is a long run of carefully ordered extern members, and its own comments warn that declaration order and signatures must track the COM vtable, and that DispIds such as 18 for Clone or -4 for DISPID_NEWENUM must not move. Putting events in the middle of these bodies invites accidental reordering and makes later review of the vtable-sensitive part harder. I'll make every wrapper class partial instead. Then a companion file can carry one short partial block per class holding nothing but its public virtual extern event declarations, each with a summary saying the class lists the interface but shows none of its events.

Marking the classes partial changes nothing in the emitted type. Attributes on one partial part apply to the whole type, so ComImport, Guid, ClassInterface and ComSourceInterfaces still live in one place only. The base list stays on this declaration, and the other part need not repeat it. The accessibility must agree across parts, and the companion blocks are declared public partial, which matches. Every class that gets a second part has to be partial on every declaration, so I'm applying the keyword uniformly across the file, even to classes whose event interface may turn out empty. That keeps the pattern consistent and lets events be added later without touching this file again.

On the edge cases, the events must be extern and virtual like the methods, because a ComImport class cannot have managed bodies. Each event's delegate type and name must match the interface exactly, or the compiler will report the interface member as unimplemented. Several classes share one event interface: PatternEngine2Class and PatternEngineClass both list IPatternEngineEvents_Event. Each needs its own partial block, and the event sets must be identical. Classes whose _Event interface has no members need no block at all.

Other pieces move with this. The _Event interfaces themselves need their event members spelled out, and they are marked FHidden and ComVisible(false). The coclass interfaces, such as Acquisition or AlexMemento with their CoClass attributes, point back at these class names, so no class may be renamed. I still need to confirm that the companion event file covers every class in this file whose interface has members, including the Pattern and Parameter classes.

For testing, the first check is that the project builds, since a missing or mistyped event surfaces as an unimplemented interface member. Beyond that, a reflection test should walk every ComImport class in xTInstrument. For each _Event interface it implements, the test should assert that every interface event maps to a declared event on the class, and that the class's method order and DispId values are unchanged from before.